When I leave the plugin panel and come back, the package rows are still shown, but filtering, searching and install/remove no longer act on them, as if the list behind the grid were empty. Reloading can also handle the "list filled" notice more than once. The grid should stay tied to its package data across visits, and the reload button should read from the currently selected receiver.

Every time the panel opens, the code builds a fresh `clsPluginList` from `cProfile`, but it only calls `FillPluginList` when `clsCustomDataGridViewPlugins.RowCount` is 0. On a second visit the grid keeps its old rows while `Pluginlist` now points to a new list that was never filled. Anything that reads from `Pluginlist` afterwards sees no packages. Separately, `FillPluginList` adds `PluginListFilledCompleted` every time it runs. Once the same list object is kept across fills, repeated reloads would stack handlers, and each fill would call the grid update several times.

I'll create the list only inside the empty-grid branch. In `FillPluginList` I'll remove the handler before adding it, so each list object has exactly one subscription. Moving list creation out of the panel visit means a changed profile would no longer be picked up just by revisiting. So the reload path, when triggered by a click (sender not null), will build a new list from the current `cProfile`. A reload with a null sender keeps the existing object, and that case is where removing the handler first matters. Tests should check three things: after a revisit the grid's rows still match `Pluginlist`, several fills on one list raise the completion handler once per fill, and a reload click uses the current profile.